When a player creates a new profile and quits before anything saves, that profile is missing from the profile list after the game restarts. Every profile the player makes should still be listed after a restart, so that none silently disappear.

When a profile is selected, GameMaster clears CurrentSaveData and calls LoadData. If no save file exists yet, nothing is written to disk until a later save. Profile discovery after a restart probably relies on files existing under the save folder. So a profile that was created but never saved leaves no trace, and ProfileManager.GetProfileNames does not return it. The fix is to check File.Exists(SaveFileName) right after LoadData and call UpdateSaveGame(false) if the file is missing, so the profile is on disk as soon as it becomes active. I prefer this to changing how profiles are listed, because the rest of the loading path presumably already assumes a save file exists. An existing save file is left as it is.

The test should use GameHarness to start, click WelcomeButton and buttonnew, type "Bob", confirm, and quit. It then restarts on the same SaveFolder and asserts that both "Amanda", probably the profile made on first launch, and "Bob" are listed.